GetPlaneOrientation in Module1 returns floor plane orientations as bare integers cast to the PlaneOrientation enum, for example 0, 1 or 4. Its doc comment describes results the same way ("gives 1", "gives 4"). A reader has to look up the enum to learn which face each number means, and a reordering of the enum would change the behaviour without any warning. I want every result written and documented as a named orientation (upward, downward, front, back, right, left facing). The mapping itself and the fallback for tilted or unnormalised vectors must stay exactly as they are today.

Right now GetPlaneOrientation tests the up vector's components for exact equality, first z, then y, then x. z == 1.0 or no match at all gives (PlaneOrientation)0. z == -1.0 gives 1. y == 1.0 gives 4 and y == -1.0 gives 5. x == 1.0 gives 2 and x == -1.0 gives 3. The logic is fine. The problem is that the results are magic numbers. The summary comment repeats them too, so the meaning of "gives 4" lives only in the enum declaration in FloorEffectsUtility.

I'll replace each cast with the named member: kUpwardFacing, kDownwardFacing, kFrontFacing, kBackFacing, kRightFacing and kLeftFacing. To get this right, the name for each integer has to match the enum's actual values. So before trusting the mapping I need to check that kUpwardFacing is 0, kDownwardFacing 1, kRightFacing 2, kLeftFacing 3, kFrontFacing 4 and kBackFacing 5. If any of those differ, this edit would quietly change behaviour, which is the very risk I'm trying to remove.

I'm leaving the nested if/else structure and the exact floating-point comparisons alone. I could flatten the nesting or switch to tolerance-based matching, but either one changes or widens what the method does, and this task is only about naming. Exact matching stays on purpose: (0,0,0.999) still falls through to kUpwardFacing, as the comment says. The test order z, y, x also stays. For a non-unit vector like (1,1,1), z == 1.0 matches first and the result is kUpwardFacing. For a vector such as (0,1,-1), z is checked first, so it maps to kDownwardFacing. I'll update the summary to use the names, for example "(0,0,-1) gives kDownwardFacing". I'm not aware of other code that needs to change, but callers comparing the result against raw integers would be worth a quick search.

A test should cover all six unit axes and confirm each maps to its named orientation. It should also check the fallback for a tilted vector and an unnormalised one, both returning kUpwardFacing. Finally, it should pin the precedence when more than one component is ±1, such as (1,1,1) giving kUpwardFacing and (0,1,-1) giving kDownwardFacing. That way a future edit to either the enum or the method gets caught.